The controller actions that delete products, update customer profiles, check usernames and register customers each create a Database1Entities2 context and never dispose it. Under load this leaves connections and tracking state hanging around. Each action should release its context when it finishes.

In the product delete action, the code reads ProductId from the request and creates a new Database1Entities2. It finds the product with First, removes it, calls SaveChanges and returns the FileUploading view. The context is never disposed, so its connection and change tracker stay alive until the garbage collector gets to them. The same pattern appears in UpdateCustomerProfile1, CheckUserName and the registration post in the other controllers, so I will fix them together.

I am wrapping each context in a using block rather than adding explicit Dispose calls. A using block also disposes the context when First throws because no row matches. Returning from inside the block is fine: View and Json only build result objects and, as far as I can tell, don't touch the context afterwards. A test should check that deleting an existing ProductId still removes the row and returns FileUploading, and that a missing id still throws as it does now.